On Mono, the settings form (frmSetting3x) breaks because it depends on Windows WMI, which is not implemented there. Building the printer list, changing a printer port and listing USB devices all fail with unhandled exceptions. The form should open and stay usable on Mono. The printer list should still show the installed printers. Changing a port should tell the user it is unavailable instead of crashing. USB listing should come back empty rather than fail.

Today the form fills printerList by running a ManagementObjectSearcher over Win32_Printer and adding each DeviceID, which is the key Change_Port matches on. Change_Port only catches Management.ManagementException. GetUSBDevices late-binds WMI through GetObject("winmgmts:..."), and that call sits outside any guard. On Mono the System.Management classes throw NotImplementedException, so the printer loop and Change_Port throw straight out. GetObject probably fails there too, though I can't be sure which exception type it raises, since it is a late-bound COM moniker call. I won't stub out WMI or add platform checks. I'll catch the failure where it happens, so the Windows path stays exactly as it is.

For the printer list, the fallback is Printing.PrinterSettings.InstalledPrinters, which Mono does support. Those are printer names, not WMI DeviceIDs. On Windows the two usually match, but on Mono that doesn't matter, because Change_Port can't work there anyway. It gets its own NotImplementedException catch that shows a message. In GetUSBDevices I'll catch a broad Exception around GetObject only and return the empty list, since the exception type is unclear. Callers that use the USB list should still be checked to make sure they handle an empty list. A test should check that under Mono the printer list holds the installed printer names, GetUSBDevices returns empty without throwing, and Change_Port shows the message instead of crashing.